The section comments in the setup program and at the top of the test classes open with tags like "J3-J12", "J24-J28" or "J18". These numbers point to an outside numbering scheme that a reader of the code has no way to look up. To anyone who does not already know that list, the comments look cryptic. The same tags recur in several files, so they would also have to be kept in step if the grouping ever shifts. The comments should keep their plain-language descriptions of each area and drop the unexplained numbering everywhere it appears.

The setup program groups its Engine calls into sections. Each section opens with a comment: "J3-J12: the bingo round", "J13-J23: side games, tasks, treasure and rewards", "J24-J28: shop and purchases", "J29-J38: accounts and online" and "J39-J42: around the screens". The header comments of the test classes carry the same scheme. StartTests has "J1 and J2", and BingoRoundTests, SideGamesTests, ShopTests, OnlineTests and AroundTheScreensTests each have their own range. SideGamesTests also has an inline "J18" before the share-the-picture step. Nothing in the code defines these numbers. They mean something only to someone holding the list they came from, and they add nothing the prose after the colon does not already say.

I could explain the numbering, for example with a key in one place. But that would create a second source to maintain, and the ranges would still drift whenever a section gains or loses a step. Dropping the prefix and keeping the description is simpler. The sections stay easy to tell apart because each is already named by its words, and most of the setup comments line up with the test class headers through shared wording. In the test class headers, removing the prefix leaves a comment that now starts a sentence, so I capitalise its first word. The setup comments are fragments and can stay lower-case. The inline "J18" comment in SideGamesTests becomes just "share the picture just unlocked".

This touches comments only. No Engine calls, array lengths, field names or assertions change, so behaviour is the same and no new test is needed; the existing suite should pass unchanged. The one thing to confirm is completeness. I'll search the project for any remaining "J" followed by a digit in comments, so that no stray reference to the old scheme is left in these files or elsewhere.